In a fight that has no field, the field's icon and its index text still show on the fight screen. They should belong to the field button and stay hidden whenever that button is hidden. Otherwise stray field graphics appear in fights that have no field.

In the console setup that rebuilds the fight panel's hierarchy, the field's tip parts (DomanialTip and DomanialCloseBtn) are already moved under DomanialObj. DomanialIcon and DomanialTx are left wherever they sit. So when a fight has no field and the code hides the field button, probably by deactivating DomanialBtn, the icon and index text stay active and render. That is the same kind of leak as the skill effect and close button fixed earlier. The simplest fix that matches the existing pattern is to reparent both under DomanialBtn's transform with worldPositionStays false, so they inherit its visibility. I prefer that to toggling each one where the button gets toggled, because reparenting puts the rule in one place, next to the similar ones.

In the test, I find the FightScene and assert that neither DomanialIcon's nor DomanialTx's game object is visible according to ConsoleScreen.IsVisible, with game.Screen as the failure message. This sits in the fight that has no field, next to the existing checks for skillEffectPrefab and DomanialCloseBtn.